The shooting mode name "auto" for enemies that fire non-stop is misleading. It reads like "automatic choice" rather than "shoots continuously", which confuses designers configuring enemies. The continuous-fire mode should carry a name that says what it does. Behaviour must not change.

EnemyShooting defaults shootingMode to ShootingMode.auto. In both shooting branches, the one around the first "shoot" stateAction and the later one, it checks for that value and then calls anim.SetCurrentAnim(0.1f, false, true) to drive the looping fire animation. The value means "fire constantly", but "auto" suggests something else. So I'm renaming the enum member to constantly and updating the default and both comparisons. The logic stays identical. I'd rather rename than add a second alias value, because two names for one behaviour would make the confusion worse.

The enum definition lives elsewhere and has to change with this, and every other reference to ShootingMode.auto across the project needs a search. Serialized prefabs and scenes probably store the enum as an integer. If the member keeps its position, existing enemies keep their setting, but that ordering needs checking. A test should confirm that a default enemy still uses constantly and that the shoot path still triggers the looping animation call.